Several test files carry very long single lines: object initializers and long SQL string literals run well past a comfortable width, so they are hard to read in review and in side-by-side diffs. In the CatalogQueryTopTests top-percent test, the TopFilter setup and the expected COUNT(*) OVER text are among these. The wanted outcome is that these lines wrap to a readable length. Test behaviour, expected strings and assertions must stay exactly the same.

In this test, the TopFilter initializer sets IsEnabled, Limit 50, IsPercent, GroupBy on Ciudad, and a descending OrderBy on Importe, all on one line. The Assert.Contains that checks the transpiled window clause, COUNT(*) OVER with PARTITION BY [Ciudad], ORDER BY [Importe] DESC and the ROWS BETWEEN frame, is also one long literal. Nothing is wrong with the logic. The trouble is only width, and the same pattern probably shows up in the other probe and model tests.

For the initializer I break after the GroupBy member and continue with OrderBy on an indented line. VB allows an implicit line continuation after a comma inside the braces, so no underscore is needed. The string is the risky part. I split it with & between "DESC" and " ROWS", and the leading space goes on the second piece so the joined text is identical to today's. A missing or doubled space would still compile but would make Assert.Contains fail. I do this instead of loosening the assertion or picking a shorter substring so the test keeps pinning the exact frame clause. The rows assertion and the WHERE ([Q_Top] - 1) * 100 < 50 * [Q_Rows] check are short enough to stay as they are. The test should keep passing unchanged, and that is the proof the reformat is faithful.